Several parts of the client library's transaction requests are incomplete. The public `TransactionLogs` list exists but stays empty after transaction or completion posts. `deferred_authorization` on a process-transaction request does not survive an XML round trip. A known gateway id is never sent on two of the card-based form posts. `ruleid` is dropped when a convenience-fee reply is read from XML. Callers need each transaction and completion post logged with its type, bodies and timing, and these fields carried through reliably, so they can audit traffic and act on gateway results.

Right now the transaction and completion methods, both the sync versions and the async ones, build the post data and call `Utility.HttpPost` or `HttpPostAsync`. They copy `senddata` and `recvdata` onto the reply only when `debug` is set. The static `_transactionLogs` list behind `TransactionLogs` is exposed but never filled on these paths, so anyone reading it sees nothing. The fix belongs at those four call sites. I capture `DateTime.Now` just before the post and record an entry right after it with the matching type, `Transaction` or `Completion`. Logging inside `Utility.HttpPost` would be the wrong place. It doesn't know which kind of call it is serving, and it is probably shared with requests that shouldn't be logged.

The async variants can finish at the same time, and `List<T>` is not safe to write to from several threads at once. So I put the add in one small private helper that locks `_transactionLogs`. All four sites go through that helper instead of each doing its own locking. Readers of the public property still get the bare list with no lock. That is a limit worth remembering, but I'm not changing the property's shape here. The entry takes the post's raw bodies no matter what `debug` is set to. That differs from how the reply fields are handled, so I should look at how `TransactionLog` is consumed before relying on it.

For `ProcessTransactionRequest`, `deferred_authorization` is a public field, but neither the XML builder nor the XML reader mentions it. I add it in both, next to `dllversion`, so the two stay symmetric. In the same builder, the outer `ProcessTransactionRequest` wrapper passes `true` as the third argument to `Utility.xml`, just like the inner elements. The wrapper's value is already markup built from those elements. If that flag controls escaping, as it probably does, the nested tags come out escaped rather than as real child elements. `FromXml` would then have nothing it could extract. Passing `false` for the wrapper alone should fix that, though I still need to confirm what the flag does in `Utility.xml`.

Two of the form-encoded requests carry `cardnumber`, `trackdata` and `emvtags` but never `gateid`. I add it right after `trackdata`. When the value is zero I map it to an empty string, which `Utility.defaulted` should then leave out, the same way the empty `cardnumber` is left out. Without that mapping, an empty-string default would send `"0"` as though it were a real id. A zero `gateid` means none was given, so it must not show up in the posted string.

`GetConvenienceFeeReply`'s reader pulls the fee, message and receipt label but skips `ruleid`. I add the extract. This assumes `ruleid` is a string field, in line with its neighbours. The `Clear`-first pattern in these readers means a missing element still lands on its default.

Tests should check that each of the four calls adds exactly one log entry of the right type. The request time should not come after the response time, and the recorded bodies should match what was sent and received. Running several async transactions at once should produce one entry per call with no exception. A `ProcessTransactionRequest` should survive `ToXml` then `FromXml` with `deferred_authorization` and the other fields intact. That round trip would also catch the wrapper escaping problem. The two form posts should include `gateid` only when it is nonzero, and a convenience-fee reply with a `ruleid` element should expose it.